The shared subsystems source file has become a grab-bag. Small standalone types like the test framework reference, the linker script location struct and the unit test target descriptor sit among unrelated project-info classes, which makes them hard to find and causes noisy merge conflicts. Each of these types should live in its own file in the same namespace, with no change to how it behaves or how callers use it.

At the moment this file defines TestFrameworkReference (an ID plus a PropertyDictionary configuration), the LinkerScriptInfo struct (Path, an optional SearchPath, and IsValid, which checks only the path), and UnitTestTargetInfo (raw, short and deployed paths, a TestFramework reference, the "-" + ShortName Suffix, and ToString returning ShortName). They are scattered around IDELevelProjectInfoForBuilding and the larger build-info classes and have nothing to do with them. I'll move each one verbatim into its own file under VisualGDB.Backend.Subsystems. Renaming them or adding a new namespace would be tempting, but it would break every caller. Keeping the namespace means no using directives change at call sites. The same cleanup pulls IPathMapper out of the file that holds IWpfHost.

Keeping the members byte-for-byte identical matters. LinkerScriptInfo must stay a struct, because copy semantics and default(LinkerScriptInfo) having IsValid false may be relied on. The optional searchPath parameter and the doc comments come along too. The new TestFrameworkReference file needs a using for VisualGDBProjectHelpers for PropertyDictionary. That import probably already exists in this file, and I should check whether it is still needed here afterwards. The project file may also need to list the new files if it doesn't pick them up by wildcard. A full build is the real test. Beyond that, a quick check that Suffix for "math" is "-math" and that a default LinkerScriptInfo is invalid would confirm nothing shifted.